When a picture is added to a tariff outside virtual mode, it should be copied into the tariffpictures folder under the configured documents path. The path is built with a hard-coded backslash, which breaks when the configured path already ends in a separator or runs with a different separator. Picture paths should resolve correctly either way.

In frmTariff, when VIRTUAL is False and ST3(128) is set, the code appends "\tariffpictures" to ST3(128) to get sMap. It creates that folder if it is missing, then builds fHere as sMap & "\" & fPic and copies the picture there. If ST3(128) ends with a backslash, the result has a doubled separator. If it is a path from another platform, the hard-coded backslash is simply wrong. I want IO.Path.Combine for both joins, so the separator is handled for me and a trailing one is not doubled. The loading side of frmTariff builds mainpic and pathtofile the same way. The invoice logo path from GlobalDir does too. Those should change together, so writing and reading agree on the same location.

The folder-creation and copy guards keep their current behaviour: a failure is swallowed and the picture still goes to the database. A test should set ST3(128) to a real folder, add a picture to a tariff through btOpenPic, and check two things. fldpic1 should hold the bare file name. The bytes under ST3(128)/tariffpictures should match the source file. A web-side test that resizes tariff pictures from that folder would probably also confirm the read path.